The VAT changeover form in WaWi.MehrwertsteuerUmstellung no longer builds. Its designer code creates the four old-tax-key pickers, for purchase and sales at the normal and reduced rates, from a namespace path under FiBuModul that the picker control is no longer found at. The form has to compile against where SteuerschlüsselPicker now lives, and the pickers must keep working on it as they do today, so the changeover tool stays usable.

The designer's InitializeComponent creates ucStSchlVerkaufAltNormal, ucStSchlEinkaufAltNormal, ucStSchlVerkaufAltErmäßigt and ucStSchlEinkaufAltErmäßigt using the fully qualified name FiBuModul.Steuerschlüssel.SteuerschlüsselPicker. The picker class is probably now declared directly in the FiBuModul namespace, without the Steuerschlüssel sub-namespace. That would leave these references unresolved. Designer files always use full type names, so a using directive alone would not fix it. The references themselves have to change.

I am changing each constructor call to FiBuModul.SteuerschlüsselPicker. I am not keeping the old namespace with a forwarding type or alias, because that would hold on to a path the rest of the code is moving away from. The field declarations for these four controls, probably further down in the same designer file, also name the type. They have to move to the new namespace too, or the file still won't compile. It is also worth a search for any other code that uses FiBuModul.Steuerschlüssel, either for this picker or for other members that may have moved with it. Once the rename is consistent, the properties, events and layout set on the pickers need no change.

No behaviour changes here, so the main check is that the project builds and that the form still opens in the Visual Studio designer without errors. A quick manual run should confirm that the four pickers still load and return the old tax keys for both rates.